On the gameplay screen, the extra-balls offer can pop up more than once for the same restart count. The check runs on every reward-ad availability callback, so the pop-up and its "offered" analytics event can fire repeatedly while the player sits on one screen. Also, after a player watches the reward ad and gets extra balls, a later availability callback can bring the always-on extra-balls button back. The offer should appear at most once per screen. A claimed button should stay hidden for the rest of that screen.

The availability handler takes the retry count modulo gameplaySettings.retriesUntilExtraBalls. With retries above zero, a result of zero, and an ad ready through CanShowUserRequestedAd("reward_extra_balls"), it calls ShowExtraBallsPopUp and starts DelayedExtraBallsOfferedEvent. Nothing records that this already happened, and the existing comment admits it runs on every availability callback. Separately, the same handler sets m_extraBallsButton active purely from extraBallsAlwaysOn. That undoes the SetActive(false) done in the ad-result handler when the video result is Finished.

I'll keep two private flags on the screen: m_extraBallsOffered and m_extraBallsClaimed. Each screen serves a single restart count, so a per-screen flag is enough and fits the modulo check. I add the offered check to the existing condition and set the flag before showing the pop-up, so a callback arriving mid-show can't re-enter. The ad-result handler sets the claimed flag on Finished, and the button visibility becomes extraBallsAlwaysOn and not claimed. Other video results leave the claimed flag alone, so a skipped or failed ad keeps the button available. I leave the fade overlay's condition as it is; it only matters while the button is visible anyway. Whether a new screen instance really starts with fresh flags on each restart still needs a look at how screens are created or reused. If one is reused, the flags would need resetting on show.

A test should fire the availability callback twice on one screen at a qualifying retry count and assert that the pop-up and offered event happen once. Another should finish the reward ad, fire availability again, and assert that the button stays inactive.